Our MPP test execution files carry redundant casts in their calls to start a test case and in the user-interaction calls. Examples are `(int)3` on a literal that is already an int, and `(AppFrameWork.CoilType)` on values that are already that type. These casts clutter the calls and make them harder to read. The wanted outcome is to drop the needless casts and leave behaviour the same.

In this cloak-phase test the call to `startTestCase_MPP_25W` passes its sequence number as `(int)3`. A literal 3 is already an int, so the cast does nothing. Other test files share the same pattern: `(int)1`, `(int)9`, `(int)2` on literals, and `(int)` on the result of `EnumHelper.GetSubTestIDFromENUM`, which probably already returns int. In the Power Delivery tests, `(AppFrameWork.CoilType)` is applied to a `CoilType` local or enum member, which presumably resolves to the same type.

I'm only dropping the redundant casts. I'm not touching the explicit `(int)MsgType.IdentificationRequest`, because an enum still needs that conversion. I'm also keeping the nested `TestAction` casts for now, since whether they are redundant depends on how `TestAction` resolves in those files. The risk is overload resolution: if `GetSubTestIDFromENUM` returned something other than int, removing the cast would change which overload is chosen or fail to compile. A build, plus running one cloak and one BPP-mode case to confirm the same sequence numbers and coils reach the tester, is enough to pin this down.